In TemplateEventWindow, the hide logic stores the window's fading state and its kPlayer component in locals with generic names, guifadingState and component. The condition is harder to read than it needs to be. The names should say what each value is. Behaviour must not change.

This method reads this.window.GetFadingState() and looks up the kPlayer component on this.windowObject. It then checks whether the window is fading, or whether a kPlayer exists and is not opaque. If either holds, it calls Hide followed by HideImmediate, so the window does not stay partly visible. The logic is fine. The trouble is the naming. "component" says nothing about which component it is, and "guifadingState" just echoes the type name. Renaming them to fadingState and player makes the condition read like the comment above it. The same clean-up of opaque local names is going on in DragAndDropHierarchy and LogicQuizTestekCsoportositasa.

I am keeping the scope to a pure rename. I leave the typeof-based GetComponent, the cast, and the (bool) truthiness check on the kPlayer reference exactly as they are. Operator precedence must stay the same: the && still binds tighter than ||. Both locals are declared and used only inside this block, so nothing else needs to change. There is no new behaviour to test. The existing hide cases should still pass unchanged:
- a window that is fading
- a window with a non-opaque kPlayer
- a window with no kPlayer
- a window that is opaque and not fading